The message descriptor classes in the scenario package describe each field's data type using the `global::PBBase.FIELD_TYPE` values. Other packages use different vocabularies for the same purpose, such as `PBBase.FieldType` or `DataFormat`. Because of this, nothing guarantees that the serializer reads every field's type the same way, and each package has to be checked on its own. The scenario messages (`C2M_SCENARIO_INIT_STATES`, `M2C_SCENARIO_INIT_STATES`, `C2M_SCENARIO_SET_STATE`) should declare their field types with the single data-type enumeration that the rest of the message definitions are moving to. Field numbers, names, repetition and packing must stay exactly as they are.

Each `GetPBMsgInfo` body in the scenario package builds a `CPBMessageInfo` and adds one `CPBFieldInfo` per field. The seventh constructor argument is a type tag taken from `global::PBBase.FIELD_TYPE`: `FT_UInt32`, `FT_Byte`, `FT_UInt64`, `FT_Int32` and `FT_Obj`. The other packages I'm touching at the same time use `global::PBBase.FIELD_TYPE`, `PBBase.FieldType.EN_TYPE_*` or `DataFormat.*` for that slot. So the same constructor receives three unrelated enumerations depending on which package a message lives in.

That is the real problem. The serializer has to either understand all of them or quietly misread some. I'm converging every call site on `PBBase.PBMSG_DATATYPE`, cast to `int`. The other files already pass `(int)PBBase.FieldType...` in that position, so the parameter is probably an `int`. I'll follow the same cast here rather than introduce an overload or a conversion helper. A helper that maps `FIELD_TYPE` onto the new values would keep the old enum alive as a second source of truth, which is exactly what I want to get rid of.

The mapping is mechanical but needs care per field:
- `FT_UInt32` becomes `PBDT_UINT32`, for `scene_ins_id`.
- `FT_UInt64` becomes `PBDT_UINT64`, for `times`.
- `FT_Int32` becomes `PBDT_INT32`, for `finished_phase_ids`.
- `FT_Obj` becomes `PBDT_MESSAGE`, for `timer_infos`, which keeps `TimerInfo.GetPBMsgInfo()` as its nested descriptor.
- Every `FT_Byte` becomes `PBDT_UINT8`. That covers the `states` list in both init messages and `state_idx`, `state_from` and `state_to` in the set-state message.

The CLR types are `byte` and `List<byte>`, so the unsigned 8-bit tag matches the declared storage. The edge cases I want to respect are:
- The repeated flag stays set on the list fields.
- The packed flag stays true only on `finished_phase_ids`.
- The trailing two `false` arguments stay as they are.

Only the type tag changes on each line.

Beyond this file, the remaining packages that still pass `FIELD_TYPE`, `FieldType` or `DataFormat` need the same treatment. The code that consumes the tag inside `CPBFieldInfo` or the serializer still needs a look, to confirm that `PBDT_UINT8` and `PBDT_MESSAGE` are handled for both repeated and scalar fields. Once no call site references `global::PBBase.FIELD_TYPE`, that enum is probably dead. I'd check for remaining uses before deciding whether to delete it.

For tests, I'd round-trip each of the three scenario messages through serialize and deserialize. The scalar `uint` and `byte` fields should come back unchanged. The `states` byte list should survive with values near 255 and should not be sign-extended. The packed `finished_phase_ids` list should decode with negative values intact. `timer_infos` should rebuild as proper `TimerInfo` objects. I'd also assert the wire bytes against a known-good encoding from before this conversion, so any drift in how the new tags are interpreted shows up immediately.